The test harness builds the game's scenes and resources in code, but it cannot yet stand up the castle or the two raids: there is no castle scene with its elevator and list of floors, no Nazgul or dragon arena, and no boss prefabs the network can spawn. So the shared-floor and raid flows cannot be exercised end to end. I want the castle, the Nazgul arena and the dragon's lair to be loadable, with their gates, bosses and finish teleport, so that tests can walk a party from the castle's gate through a raid to its finish.

The scene registry already registers the map, the result screen with its ResultItem prefab, and the forest missions. Each mission goes through GameScene and Details, and enemies come from EnemyPrefab, which builds the hero's parts, targets and health bar. Nothing is registered for SpecialLocations.SCENE_CASTLE, SCENE_NAZGUL or SCENE_DRAGON, and there are no resources named ChooseLevel, NickNamePanel, FatNazgul, SlimNazgul or Dragon. Any test that loads the castle or presses a raid gate therefore has nothing to load. The NetworkGameManager is gaining bossPrefabs and bossPlaces, and the room's maker instantiates those by name through PhotonNetwork.Instantiate. That means the bosses have to exist as Resources entries that carry a PhotonView.

For the castle I register a ChooseLevel resource that wires levelItemPrefab to a ChooseLevelItem root named "Floor". The castle scene gets a CastleGameManager with Castle details, plus an Elevator whose elevatorPosition is its own transform. The elevator has a child ElevatorTrigger on layer 8 with a trigger BoxCollider, so the test can touch it by name. The two gates, "DragonGate" and "NazgulGate", are plain LoadScene objects pointing at the raid scenes, because the test sends OnClick to NazgulGate. I am probably right that layer 8 is what the trigger checks for the hero, but that still needs a look in ElevatorTrigger.

The two raids share most of their setup, so I add a generic Raid<T> helper constrained to NetworkGameManager. It sets the details from the LevelProgressType and loads FinishTeleport as the teleport prefab. It places the teleport at z −6, fills bossPrefabs, and creates one place per boss, spaced 4 units apart at z 8. I considered building each arena by hand, but the only real differences are the manager type and the boss names. The Nazgul scene also adds its first boss place to magePos. The dragon scene needs a "Lair" trigger box carrying a NetworkAreaTrigger, so the dragon wakes only once every player is inside. It also needs "AttackColliders" and "DragonAttacksHighlights" holders with a child per attack, because the dragon's specials look those up by name.

Boss prefabs come from a Boss<T> helper on top of EnemyPrefab. It adds the PhotonView that network instantiation requires and gives each named special a rate parameter of 1 and a 30-second cooldown. Only a MovingNetworkBoss gets its nickNamePrefab, loaded from the NickNamePanel resource. The dragon carries four specials; the Nazguls get none here. One edge case: Boss loads NickNamePanel when it runs. That works because resources are built lazily when loaded, but it relies on NickNamePanel being registered, which is why I register it next to the bosses.

Outside this file, the hero prefab also needs a PhotonView observing a NetworkHero, since NetworkGameManager makes the hero over the network. The manager's OnCreatedRoom override is what actually spawns the bosses.

Tests should pin down the following. For the castle: it lands on floor 1 in room "CastleFloor1"; touching the elevator lists floor 1; typing 3 and submitting moves the party to "CastleFloor3". For a raid: NazgulGate leads to BrokenCastle in a room whose name starts with "NazgulArena", with isRaid set; exactly two MovingNetworkBoss units appear and NetworkStartRun is sent; killing both ends the mission and sends NetworkPushEvent; touching FinishTeleport(Clone) sends FinishRaid once.